The networking layer keeps its own private routine for turning a Unity Color into the packed integer sent to the server, while the project already has a shared utility for the same conversion. Having two copies means they can drift apart, and then a car colour chosen in the shop or login-reward screen could reach the server encoded differently from colours handled elsewhere. Request building in DRNetwork should rely on the one shared colour-to-int conversion, with no behaviour change for players. Every request that carries a colour (buying a car, first car, gift package, last-day login reward) should encode it the same way.

Right now DRNetwork has a private static ColorToInt that packs a Color as 0xAARRGGBB. It multiplies each channel by 255, casts to int (so it truncates rather than rounds), and shifts alpha into the top byte, red, green and blue below it. Four request builders call it: RequestKeepLoginRewardLastDay, RequestBuyCar, RequestBuyFirstCar and RequestBuyPackage. OperatorUtil.ColorToInt already exists in the project and is meant to do the same job, so the private copy is redundant and is a second place where the wire format of colours is defined.

I want to delete the private helper and point those four call sites at OperatorUtil.ColorToInt. The other option, making the private helper public and having everything else use it, would put a general colour utility in a networking class. Routing through the existing utility keeps a single definition where the rest of the code probably already looks for it.

The risk is that the two implementations are not identical, so before switching I still need to look at OperatorUtil.ColorToInt. It must use the same channel order (alpha highest, then red, green, blue) and the same truncating cast. If it rounds, or orders the channels as RGBA, the server would decode slightly or completely different colours for saved cars. There are also awkward inputs to keep in mind. An alpha of 1 puts 255 in the top byte, which makes the int negative, and the server presumably expects exactly that bit pattern. Channel values above 1 or below 0, as HDR or unclamped colours might have, overflow into the neighbouring byte in the current code. I shouldn't quietly change how those behave without knowing what the server accepts. DRNetwork is a partial class, so I also need to search its other parts for remaining calls to the private ColorToInt. Removing it would break those at compile time, and they would need the same redirect.

A test should fix the exact integers for a few colours and check that they match what the old routine produced. Opaque white should give all bits set, which is -1 as a signed int. Opaque pure red, green and blue should each land in the expected byte. A mid value such as 0.5 should show whether the result truncates or rounds. That way any difference between the shared helper and the old behaviour shows up immediately.